The test named for ServiceException's formatter round trip actually builds and checks a ConflictException. It should exercise ServiceException itself, so that it truly pins down the base type's message and ErrorDetails surviving serialization, as its name claims.

Today the test creates a ConflictException with the message "taken" and an inner InvalidOperationException. It serializes it with BinaryFormatter, reads it back and asserts that the result is a ConflictException. So whatever it proves about the message and ErrorDetails is proved only through the subclass. If ConflictException serializes differently from its base, the test either hides a problem in ServiceException or fails for a reason that has nothing to do with ServiceException. Whether ConflictException has its own serialization path still needs a look.

The simplest fix is to construct a plain ServiceException with the same two arguments and expect that exact type back. Assert.IsType is strict, so the expected type has to change together with the constructed one. The assertions on "taken" and on the inner exception's "inner" message stay as they are. Those are what the test should pin down: the message and the ErrorDetails payload, with its concrete type, both survive a formatter round trip of the base exception. If ConflictException needs its own round-trip coverage, that belongs in a separate test.